The server spin test only checks that the coin balance changed after a spin, so a wrong debit or credit would still pass. It should check that the new balance equals the old balance minus the bet plus the spin's win, and that the saved value matches.

Today the test records EconomyManager.totalCoins, calls Ready and Spin, and then asserts only that the total is not equal to what it was, plus that PlayerPrefs "Data_totalCoins" matches the total. That inequality is weak. It passes whether the bet was charged twice, the win was dropped or the win was doubled. It would also fail if a spin happened to win exactly its bet back. I want the exact bookkeeping instead: coins minus BetHandler.totalBet plus SlotMachineBase.winnedCoins. SlotMachineBase lives in Model.Machine, so that namespace needs a using.

One edge case still needs a look. If a spin triggers free spins or a bonus, winnedCoins may not cover everything credited, and the assertion could then misfire. Other tests are being adjusted alongside this one, some to account for wins that free spins or bonus symbols on the reels add. The test should pin down that one server-backed spin moves the balance by exactly the bet and the win, and that the persisted string matches the live total.